In quick entry, a fresh moisture reading created for a mapping point does not take the point's meter or standard EMC. The reading is saved with no meter, and the standard EMC is not shown. New readings should start with both values from their point.

The code that builds the point rows sets MMPItem from the point's height, wall name and PEMC, and GOALEMC is also set from PEMC. Nothing is read from STANDARD_EMC or PMETERID. When a trip has no reading for a point, a blank MoistureReading is made with its ParentId and EMC taken from MMPItem. MeterID and StandardEMC are left unset, so the saved reading has no meter and the item's meter range is probably empty. I'll fill StandardEMC on the point item from STANDARD_EMC as text, since the item keeps it as a string. The meter id goes on the point row itself through a new MeterId property, because it belongs to the point and not to its display fields.

On the blank reading, I set StandardEMC by converting the string back with ToDouble. I should check how ToDouble handles an empty or null standard EMC. MeterID comes from the row. A test should seed a point with PMETERID 'M1' and STANDARD_EMC 15. It should then check that the new reading shows the meter's high range and a standard EMC of "15", and that after saving, the stored reading carries meter M1.